When plotting is turned off in the range finder feature, the distance and velocity graphs can still receive points queued just before it was switched off. Once plotting is disabled, no further data should be appended to either graph, so the display stays as the user left it.

Right now the worker loop checks plotEnabled and then calls BeginInvoke to append to distanceGraph or velocityGraph on the UI thread. Because BeginInvoke is asynchronous, the delegate can run after the user has turned plotting off. The check happened on the worker thread earlier, so stale points still get plotted, probably after the graph was cleared or reset. The simplest fix is to check plotEnabled again inside each delegate, right before PlotXYAppend, so the decision is made on the UI thread at the moment of drawing.

I keep the outer check too, so that the arrays are not cloned and calls are not queued for nothing. Taking a lock is probably unnecessary, since plotEnabled is presumably toggled from the UI thread, where the delegate also runs, but it is worth confirming. A test should turn plotting off while appends are queued and assert that neither graph gains points afterward.